In rampage mode, raids should keep arriving with the alert and one to three raiders, both before and after a won mission. Dead raiders currently seem to keep occupying bot slots, so raids can dry up over time.

Bots are tracked in allBots and capped by MAX_COUNT_BOT. ClearList removes a bot from that list, but the setup code that subscribes to events never hooks it to the engine's EnemyDeath event. As a result, dead raiders probably stay counted until the cap blocks new spawns. ClearList also returns early while isKill is set. DestroyAllBots sets that flag, and only starting a mission clears it. After a won mission, deaths would therefore still be ignored until the next mission begins.

My fix is to subscribe ClearList to EnemyDeath in the same place attackTimer is initialised, and to drop the isKill check from ClearList. That way every death frees a slot. isKill keeps its purpose of suppressing scoring for the forced kills, so I am narrowing its comment to mention only kills. Removal now happens during DestroyAllBots's forced deaths, so I still need to check how it walks allBots, since the list shrinks underneath it. I also need to check whether anything ever unsubscribes the handler.

The test should count live raiders per raid and kill raiders from a copy of the list. It should run eight raids, win a mission, and then confirm that eight more raids still come.